Pressing Interact only starts one Interactable, and the wrong one in two cases. An object carrying several Interactables, such as the TV, which has both its screen behaviour and its dialogue lines, only gets one of them started, so the TV cannot play its own lines. When the player stands against two objects side by side and then steps off one, Interact does nothing, even though the player still touches the other. One press should start everything on the object touched most recently among those still touched.

Right now PlayerMovement keeps a single Interactable in Touching. OnTriggerEnter2D overwrites it with whatever was entered last. OnTriggerExit2D clears it only if the leaving collider's Interactable is that same one. On an Interact press it starts that one coroutine. There are two problems. TryGetComponent and GetComponent return just one Interactable per object, so Act1TV and DialoguePopup on the same GameObject never both run. And with two overlapping objects, leaving the newer one sets Touching to null while the older one is still touched, so the player has nothing to interact with.

I'll keep an ordered list of the touched colliders that hold an Interactable, appending on enter and removing on exit. The last entry is the most recent one still touched. At press time I call GetComponents<Interactable> on that collider and start each of them. This keeps the existing "last entered wins" rule rather than switching to something like nearest-object, which would change behaviour elsewhere. Storing colliders instead of Interactables lets exit be a plain Remove, and it still honours the comment that a switched-off collider counts as leaving. Whether a destroyed object reliably sends an exit, or could leave a stale entry in the list, probably deserves a look.

For tests, the TV test should drop its separate speaker and put lines on the TV itself. One press should light the screen, play both lines in order, and switch the screen off once dialogue ends. A second test should place a Shelf and a Barrel next to each other and move the player into the Shelf, then into the overlap, then back. Interact should go to Shelf, then Barrel, then Shelf again.